The SoftMotion plug-in should define its own contracts (profile versions and version-change notification, whether SoftMotion is enabled or disabled on a device) in its own namespace. Its source files should stop importing core namespaces they no longer need, so the plug-in depends on core only where it actually uses it.

This file imports PELTELOR.ElreVia.Core.Device, Core.Version, Core.Config, Core.Project, Core.Progress and PELTELOR.ElreVia.VersionInformation. Once the SoftMotion contracts live in PELTELOR.ElreVia.SoftMotion, this file probably stops using any type from those namespaces. ISoftMotionProfileMgr2 now carries CurrentVersion, AvailableVersions and VersionChanged with its event args, and device checks go through IDeviceObject5 from DeviceObject. Leaving the imports in place hides the real dependencies. It may also make a bare Version ambiguous if a core namespace exposes a type of that name, though I still need to check that. A sibling file drops Core.Device for the same reason.

I only want to remove the directives. I am not going to qualify names or add aliases, because nothing in the body should need them. Keeping DeviceObject, Core, Options, Components and the rest is deliberate, since the file still uses them. The main risk is removing an import that still resolves some type or extension method. The check is a clean build of the plug-in with no unresolved or ambiguous names, and unchanged runtime behaviour.